In the import-token form of the main layout, the read-only "Symbol" and "Decimal number of token" fields both use the same element id as the contract address field, and their labels point at that contract id too. Clicking a label focuses the wrong field, assistive tech pairs labels with the wrong input, and any script looking the field up by id gets the wrong element. The seed phrase textarea in the import-account form also has an opaque id that says nothing about its purpose. Every field should have its own unique, descriptive id, and each label should point at its own input.

The layout renders the import-token panel as a series of input-wrapper blocks. The Symbol block and the Decimals block each carry a label with for="txtContract" and an input with id="txtContract". That id is probably already used by the real contract-address input, since these two blocks look copied from it. The result is three elements sharing one id in the same document, which breaks label association and makes getElementById ambiguous. Separately, the seed phrase textarea in the import-account section has id "textarea4b". Its name is unclear and does not describe the field.

The fix is local. I give the Symbol input and its label the id txtSymbol, and the Decimals input and its label txtDecimals, so each label's for matches its own input. I rename the textarea to textareaSeedPhrase. The rest stays as it is: the read-only attribute, the classes, the autocomplete setting and the oninput binding to ImportoninputSeephrase all keep their current values. So does the "Enter contract address" placeholder on those two read-only fields. That text is misleading, but it lies outside this change. The markup sequence numbers also keep their current values, because only attribute values change.

The risk is other code that looks up elements by the old ids. Any JS interop that reads or writes txtContract to fill in the symbol or decimals probably expects a single element. It needs a look to confirm it targets the contract field. If it was meant to fill symbol or decimals, it has to move to the new ids. The same applies to any script or CSS that refers to textarea4b. The code-behind doesn't appear to use these ids directly, but I should grep the project before settling on the names. This goes alongside the wider hardening in MainLayout and the swap/cart code, which wraps AppService calls in try/catch with ShowMsg and unlocks the UI on failure.

A test should render the layout and check three things. No id appears more than once in the import-token form. The labels for Symbol and Decimals resolve to their own inputs and not to the contract input. The seed phrase textarea is found under its new id and still fires its input handler.